Several recommender algorithms use local variable names that don't say what the variables hold. Examples are a generic "tempList" for user similarities, "dConditionalProbabilities" for Jaccard scores, "js" for a rating, and "uMin" for the best-scoring stereotype. Rename them so each name matches its contents, with no change in behaviour.

In this neighborhood computation, when `m_dNeighborhood` has no entry for user `u`, the code walks every item of `u` and every other user of that item. It fills a dictionary named `tempList` with `ComputeSimilarity(u, uNeighbor)` for each co-rating neighbor. Then it copies those entries into `m_dNeighborhood[u]` in descending order of similarity. The name "tempList" is misleading twice over: it is a dictionary, not a list, and it holds similarity scores. I am renaming it to `dSimilarities`, following the project's Hungarian-style `d` prefix.

This is purely a rename. The control flow, the `uNeighbor != u` check, the ContainsKey guard and the OrderByDescending copy all stay as they are. The sibling neighborhood class has the same `tempList` pattern and gets the same new name for consistency. The Jaccard, rating-distribution and stereotype-partition code get matching renames. No test needs to change; existing recommendation outputs should come out identical.